The pub and chest handlers in UI_PubsItem decide whether a server reply succeeded by comparing its `rt` field to a bare `0`. Other screens do the same. The success check should read through the existing `HttpResult` result codes, so it is clear what `0` means and every screen agrees.

In UI_PubsItem, the PickSoulBox callback and the later draw callback both parse a `PELVATIA_PubsChest` and only carry on when `pubsChest.rt == 0`. The second one already checks the transport result with `ret == HttpResult.Success` just above, so the same meaning is written two ways. The hardcoded `0` hides that `rt` is a result code. It would also drift silently if the meaning of success ever changed.

I will compare against `(int)HttpResult.Success` instead. I am not adding a new constant, because the enum already names this outcome and the `ret` checks use it. This keeps the current behaviour only if `HttpResult.Success` has the value 0, so I still need to check its declaration. The same edit goes into UI_Pubs_New, UI_PubsTenPump, UI_PubsHero, UI_RankList and UI_ReadMail. The code that stores the reply, and the key-109 counter logic, stay as they are. A test should confirm that a reply with `rt` of 0 still takes the success branch and that a non-zero `rt` does not.